In the code that turns each enemy to face the player, the local holding the player's XZ position is named worldPositionOrientationPositionXZ. The name is long, repeats itself, and hides the fact that it is the player's position. I want it renamed so the angle calculation reads clearly. Behaviour must not change. This is part of a wider naming cleanup across the game.

Two methods in this file have the same block. When bm.IsKilled is false, it builds a Vector2 from world.Translation.X and world.Translation.Z. It builds a second Vector2 from bm.PosX and bm.PosZ. It passes both to getAngle and stores the result in bm.RotationY. The first vector is the player's position projected onto the XZ plane. Its name, worldPositionOrientationPositionXZ, says "Position" twice and suggests an orientation that is never used. That makes the getAngle call harder to read.

I'll rename it to playerPositionXZ in both places so it reads as the counterpart of modelPositionXZ. Pulling the duplicated block into a helper is tempting, but it would widen a pure rename into a restructure. I'll keep the scope to naming, in line with the other renames going in alongside this one. The killed branch stays untouched, so corpses still do not turn. The variable is local to each block, so nothing outside has to change. The project compiling and enemies facing the player exactly as before are the checks that matter.